The customer list window (clientiForm) has a toolbar button that should open a print preview of the customers. Today nothing useful appears. Clicking it should open a preview titled "Stampa clienti" as a visible child of the main MDI window, so users can review before printing.

Today the customers form loads CLIENTI rows into gcClienti and can switch between the grid view and the card view (CardView1), but ToolStripButton3 does not give a usable preview inside the application shell. The form already runs as an MDI child in the application. The preview window therefore needs to become a child of the same container, taking the form's MdiParent. Making it a floating top-level window, or a modal dialog, would not fit how the other windows behave. A modal dialog would also block a test that clicks the button.

The existing test shows clientiForm on its own, so there is no MDI parent. I will extend that test: create a main Form with IsMdiContainer set, make it the form's MdiParent, and show it. After the row and card view checks, the test clicks ToolStripButton3 and pumps messages. It then asserts that exactly one MdiChildren entry has the text "Stampa clienti" and that this child is Visible. Single also fails if the button opens two previews. The button handler probably needs to set MdiParent from the owning form; I still need to look at how other preview windows are opened.